After saving emission filters in the emission-filter editor, the build flat field, delete flat field and focus calibration panels keep showing the old filter list and selection until reopened. They should show the saved filters right away and keep the user's selected filter.

Each of these view models exposes an EmissionFilters getter and a SelectedEmissionFilter. The getter here probably builds its list from Owner.FilterWheelOptions. Nothing raises a change notification for it when EmissionFiltersEditViewModel saves, so the bound list goes stale. The old selected object may also no longer be an element of the new options. That would leave the combo box with nothing selected, or pointing at a dead object. Selection has to be restored by matching Position, not by reference.

I'll give each of the three view models a public refresh method. It remembers _SelectedEmissionFilter, raises OnPropertyChanged("EmissionFilters"), then sets SelectedEmissionFilter to the FirstOrDefault option with the same Position. If nothing matches, the selection becomes null, and if nothing was selected it stays untouched. The editor's save then calls this method on BuildFlatField, DeleteFlatField and FocusCalibration after UpdateEmissionFilter. I prefer this to having each panel watch the file, because the save already knows when the data changed. A test should edit and save a filter, then check that each panel lists the new name and keeps the selection at that position.